After the normalized setup of the eyes-positioning calculator (InitNormalized), a gaze sample sitting in the middle of the normalized range is not reported as a valid position. Eye-size calculations still use the old millimetre bounds. The normalized setup should behave consistently, so that such a sample counts as in place.

InitNormalized sets _minDistance and _maxDistance to 0.5 and 1.3, but it leaves _minDistanceInMM and _maxDistanceInMM untouched. ComputeEyeSize compares against those millimetre fields. After a normalized setup, an eye distance like 0.9 is therefore measured against whatever millimetre bounds were set before, or against their defaults. The result is probably nonsensical, and it can keep the status from reading Valid. I could convert the normalized values to millimetres inside ComputeEyeSize. Assigning the same 0.5 and 1.3 to the millimetre fields is simpler and keeps ComputeEyeSize unchanged. I will also update the doc comment, which currently says the millimetre fields are left as they are.

The test pins the intended behaviour. I set up with the existing FarEdgeInPercent, CloseEdgeInPercent and ValidTrackBoxXYPlaneInPercent constants, feed Samples.BothEyes(0.5f, 0.5f, 0.9f), and expect EyesPositionStatus.Valid. A sample at the centre of the XY plane and the middle of the distance range is the clearest case to assert.